When the cable check succeeds with _restartSDT270App set, the SDT270 application is started twice: once inside the check and again after it. It should be started exactly once per check, whether the check succeeds or fails with an exception.

The check method in MisaRel.Forms calls StartSDT270App inside the try block when _restartSDT270App is true, right after both channels pass. After the try/catch it calls StartSDT270App again under the same condition, so that the app also comes back when the check fails. The existing comment already admits the problem: on the success path nothing skips the second call, so the app is launched twice. Moving the start out of the try is tempting, but the in-try start happens before the UI update for a good link, and I don't want to change that ordering. Instead I'll keep a local flag in the method, declared before the try, set it right after the in-try start, and guard the trailing start with it.

Edge cases matter here. If StartSDT270App itself throws inside the try, the flag stays false and the trailing call retries. That seems acceptable, but it is worth noting. If an exception occurs before the in-try start, the trailing call still runs once. Both comments need updating. A test should cover three cases with _restartSDT270App set: on success, StartSDT270App is called exactly once; on a failure that throws an exception, it is also called exactly once; and when the flag is false, it is never called.